The pathfinding step check in RogueLib is supposed to block walls, rock walls and empty cells, but it compares against FLOOR.TYPE.NEW. That name does not match the floor-type vocabulary the rest of RogueLib is moving to. The check should name the empty/unset floor type consistently so the code builds and the meaning stays clear.

In the neighbour expansion, the code reads `mapArray[p.x, p.y].floorBit` as a FLOOR.TYPE. It skips the cell if it is WALL, ROCKWALL or NEW, and for non-flyers also WATER. Other files in this same effort are renaming sentinel values: DIRECTION.NUM.NULL and DIRECTION.CENTER become DIRECTION.NONE, and ENEMY.NO_ENEMY becomes EnemyDefine.unUsedEnemyNo. So the "no floor here" value of FLOOR.TYPE is probably being called NONE, and NEW has to follow in both branches.

I'm only swapping the enum member name in both the FLY and walk conditions. The set of blocked types stays the same: flyers still cross water, walkers still don't. I should still check that NONE keeps the same underlying value NEW had. If it doesn't, any `floorBit` written as a raw byte elsewhere would stop matching. Any other uses of FLOOR.TYPE.NEW in the project need the same rename. A test should confirm that fliers and walkers still refuse NONE cells, and that walkers still refuse water.